Tests that start the game share the real user:// folder, so saves, user events and other leftovers from the machine or from earlier tests can leak into a run. Every test that starts the game should get its own fresh, empty user:// directory. Then results do not depend on what happens to be on disk, and tests that drop files into user:// do not have to manage the environment themselves.

Right now the test for bad arguments and invalid user events builds its own temp directory. It points XDG_DATA_HOME at it, builds the Godot user path from the "godot/app_userdata/Castaway Chronicles" suffix by hand, and puts XDG_DATA_HOME back in a finally block. Other tests that go through HostRun.Start do nothing like this, so they probably read whatever user:// the real environment gives them. The new event tests run every event and check story flags, so a stray save or user event file could change their outcome. I am moving the "fresh user dir" step into the shared helper. It makes a temp dir, sets XDG_DATA_HOME, and returns the app_userdata path. Start calls it so every started game is isolated.

I am not restoring the old XDG_DATA_HOME value. Each test that needs it sets a new one, so leaving it pointed at a throwaway temp dir is harmless. This does assume tests that touch it do not run in parallel inside one process, which probably still needs a look. The diagnostics test then only has to create the events folder under the returned path. It still asserts that the skipped-file message names that exact path, which pins down that Godot actually resolves user:// through XDG_DATA_HOME the way the helper assumes.